The print-format setting is hard to read and hard to keep consistent. Across the table and report printers, the same two layouts appear under many different names: Pdf and SinglePagePdf, PDF and Canvas, Manual and PdfForUserAction, RenderedPdf and NativePdf, Print and Single, A3A4Mixed and A4. None of these says what the output looks like, so it is easy to pick the wrong branch. The setting should offer exactly two choices, named for the result: one large full-size page, or A4 pages. All print code should use those same two names.

Right now this point-load anchorage table branches on `PrintFormat.Pdf` and `PrintFormat.SinglePagePdf`. In the Pdf branch, the column builder continues the current canvas and offsets the table by (0, -4) on the given layer. It adds a trailing 10-wide column, fills it with `Arrow` in each row, and finishes with `Build()`. The SinglePagePdf branch does different work. In `TableHeader`, it starts a landscape A4 page when less than 50 units of height remain. It reads the canvas size, builds the canvas and positions the table below it. It finishes with `AddToDocumentHere()`. The bottom-line switch has a default branch too, and I still need to check what it does with any other value.

The logic itself is fine; the trouble is the vocabulary. Each printer uses its own names for the same two layouts. "Pdf" next to "SinglePagePdf" says nothing about page size, and both produce PDF anyway. So I am collapsing the enum to two members that describe the result: a full-size format and an A4 format. Every comparison and case label then moves onto those.

I could keep the old members as aliases with the same underlying values. I won't, because a switch listing both an alias and its partner would fail with duplicate case labels. Aliases would also keep the confusing names alive. A plain rename lets the compiler point at every use site, including the files I am not editing by hand. One open question is how the format is stored and read back. If saved settings store it by member name rather than by value, old settings may stop loading, so that path needs a look. Some comments in this file still talk about "the Pdf format" and "single-page mode", and those are worth a look as well.

The change must not alter behaviour, so that is what tests should pin. Under the full-size format, the trailing column and the per-row arrow must both appear. Under A4, neither may appear. The column added in the header and the cell added in each row must stay in step, or the table shape breaks. The bottom-line switch must still call `Build()` for full size and `AddToDocumentHere()` for A4.